The code that applies and resets grid theme colours for the positions grid and the market watch grid passes brushes to the view models through calls named `aggg` and `aewt`. These names say nothing about what they store. Elsewhere in the project, opaque names are being replaced with readable ones, so this file has to follow. Without that, it will not compile against the renamed view models, and the theme logic stays hard to follow. Applying a theme should still store the chosen foreground brush on each view model, and resetting should still store the default foreground. Behaviour must not change.

In both the apply path and the reset path, the code compares each grid's Tag with a looked-up id through `n.cor(...)`. For the positions grid, it hands a `SolidColorBrush` built from `colrGridForeground` (or `defaultForeground` on reset) to `PositionsViewModel.aggg`. For the market watch grid, it hands the same kind of brush to `MarketWatchViewModel.aewt`. It then styles the grid itself. The view model side already exposes `getMarketWatchRowColor` as a static brush. Its constructor reads and assigns that brush, and a comment there says its setter also saves the settings. `FeedWatchItem.RowBrush` now reads it directly. So the natural move is to assign the properties, `MarketWatchViewModel.getMarketWatchRowColor` and `PositionsViewModel.BackgroundColor`, instead of keeping setter-style wrappers under new names. `BackgroundColor` is a slightly odd name for a property that receives the foreground brush. I am only changing how it is reached here, not what it holds.

I still need to check that the old `aggg` and `aewt` calls did nothing beyond what the property setters do. If the old market watch call skipped persisting, going through the setter would now save settings on every theme apply. That is probably fine, but it is worth confirming. Rows pick up the brush only when they are constructed, so existing market watch rows still rely on `ApplyColorsForMarketWatch` or on a reassignment of `RowBrush`. This change alters neither.

Each of the six call sites has to change: the tree grid and data grid branches for positions, and the market watch branch, in both apply and reset. The other files in this rename set also need to be updated, such as `FeedWatchItem` and the scrip store callers. A test should pin down three things. After applying a theme, `getMarketWatchRowColor` and the positions brush carry `colrGridForeground`. After a reset, both hold `defaultForeground`. The market watch value is persisted through the setter.